The thermal energy delta for input 1 ("Q_вход1") is set up with a signed 32-bit zero, while its neighbouring accumulated counters (volume, active and reactive electric energy) use an unsigned 32-bit zero. Thermal energy deltas should be computed the same unsigned way as the other counters.

In this block every accumulated quantity for input 1 is registered through args.DefineMakeDelta with a TableFieldInfo and a zero value that probably fixes the counter's value type. V_вход1, Qэл_акт_вход1 and Qэл_реакт_вход1 all pass ZeroValue_UInt32, but Q_вход1 passes ZeroValue_Int32. The heat counter is a cumulative, non-negative register like the others, so treating it as signed is probably a slip. A value above the signed maximum or a counter rollover could then give a wrong or negative delta, or a type mismatch against the stored field.

The fix is to pass ZeroValue_UInt32 for Q_вход1 so it matches its siblings. I don't want to change DefineMakeDelta itself or the other entries. Other inputs or similar blocks may share the same copy-paste error, so those still need a look. A test should feed Q_вход1 readings across a large value or a wraparound and check that the delta comes out as a correct non-negative number.